The mail client trusts any certificate whose subject is "CN=127.0.0.1", whatever else is wrong with it. The exception should only cover the local mail server stub's self-signed certificate. Certificates with other problems, such as a name mismatch or none presented, should be rejected.

The callback assigned to ServicePointManager.ServerCertificateValidationCallback accepts a certificate in two cases: when the policy errors are None, or when its subject is "CN=127.0.0.1". The second case ignores what the errors actually are. A name mismatch, or a mismatch combined with a chain error, still passes if the subject matches. When no certificate is presented (RemoteCertificateNotAvailable), `c` is probably null, so reading `c.Subject` would throw instead of returning false.

The comment says the exception exists because the local server's certificate is self-signed, and that shows up as RemoteCertificateChainErrors. So I'll require the errors to equal exactly that flag before checking the subject. Because the equality check comes first, combined flags are rejected, and the null case never reaches `c.Subject`. A test should show three things: a self-signed 127.0.0.1 certificate is accepted, the same subject with a name mismatch is rejected, and a missing certificate returns false without throwing.